The category page and the rest of the app use names that say nothing about what they do. Lambda parameters are called `_` and `__`, the image helper is `kao`, and the type-list URL field is `GetType`, which shadows `object.GetType()`. Give these descriptive names across the project so the code is easier to read and maintain. Runtime behaviour must not change.

On this page the OpenReadCompleted handler uses `_` and `__` for the sender and the event args, so checks like `__.Error` and `__.Result` read poorly. Each item's icon comes from `DataCom.kao`, which just builds a relative BitmapImage. The request URL uses `Urls.GetType`, a static string that hides `object.GetType()` and invites confusion. I will rename the lambda parameters to `sender` and `args`, call the image helper `LoadImage`, and call the URL field `TypeList`, which matches its sibling `ContentList`. The alternative would be adding wrapper aliases, but that keeps the bad names alive, so a straight rename is cleaner.

Renaming is only safe if every reference moves with it. The `LoadImage` definition and its uses in the static icon arrays have to change together. The `Urls` field also changes, and so does the identically shaped handler in the search/paging code. Any XAML that binds to `Stri` or wires up `SelectLanauage_SelectionChanged` probably needs updating too, and I still need to check that. No logic changes: the progress-hiding order, the error message box, and the `i % 8 + 1` image cycling all stay as they are. A build plus a quick run of the category list should confirm the same items and icons appear.